Calls across the UI code pass literal nulls wrapped in type casts, such as a null theme brush to LabelLayer, a null parent form to iMessageBox.ShowModal, or a null colour to TextField. In the about dialog this affects the body labels, the service link and both message boxes. The casts add noise and make long calls hard to read. The goal is plain null arguments wherever the target overload is already clear, with no change in behaviour: the same labels, colours, link handling and modal prompts as today.

In AboutForm, the body text labels and the service link are built with a LabelLayer constructor whose fifth argument is a null brush written as (ThemeBrush)null. The foreground colour comes from lorriRo.iColors.UI.MessageBoxText or TextLink. OnServiceLinkClick and the reply handler call iMessageBox.ShowModal with (IForm)null as the owner. The same pattern appears elsewhere: RoutePanel, CountdownTimer (including a base((IForm)null, true) constructor call and PopupMenu.AddItem with a (string)null), BriefingDialog and SectionDialog. Nothing is wrong at runtime. The casts only make the intent harder to read.

A cast on null only matters when overload resolution needs it. If LabelLayer, TextField, ShowModal or AddItem has another overload that also accepts null in that position, a bare null becomes a compile-time ambiguity, or it could quietly bind to a different overload. Before I drop each cast I still need to check the overload sets of those members. Where a real ambiguity exists, I keep that cast, or use a named argument, rather than reshape the API. Casts that do real work stay as they are, such as (iColor)iColors.Red_Palest and (IForm)this in CountdownTimer. I am only removing redundant casts on null literals, not every cast.

Other files carry the same pattern, so the cleanup spans them too. I keep the edit mechanical so that no argument order or value changes. The check that matters is that the project still compiles and that every edited call resolves to the same overload as before. Beyond that, I want to confirm by hand that the about dialog still draws its labels in the message-box text colour, that the service link is still highlighted and clickable, and that both message boxes still open unparented with the same strings and buttons.